Several SSMS 2019 tools misbehave in everyday use. The package refuses to start in Management Studio 18, whose version string looks like "2018.0150.18118.0". SQL #region blocks show up but cannot be collapsed. The database name cannot be read from a query window caption when the server is "(local)", as in "SQLQuery1.sql - (local).master (sa (54))". I want the package to start only in the right Management Studio, regions to be collapsible, and "master" to come out of such captions. I also want tests that keep each of these from breaking again.

Right now IsForThisSSMSVersion checks the application name and then passes the whole DTE Version string to Convert.ToDecimal with the en-US culture. A real version such as "2018.0150.18118.0" has several dots, so the conversion throws. The catch turns any failure into false, so the package never starts in the version it targets. I will take only the first two dot-separated parts, "2018.0150", and parse those. The existing range check stays as it is: at least 2018.0150M and below 2019M. Splitting is better than just loosening the parse, because the major and minor parts are the only ones the range compares. I will also update the summary comment to match.

The region code builds a NewHiddenRegion with dwBehavior and iType both set to 0. Those zeros do not choose the collapsible, editor-controlled kind of hidden region, which is why regions cannot be folded. Using the named HIDDEN_REGION_TYPE.hrtCollapsible and HIDDEN_REGION_BEHAVIOR.hrbEditorControlled values fixes that and shows the intent. The state stays hrsExpanded and the banner stays the region's Title. GetDatabaseNameFromCaption cuts the text at the first "(". With a "(local)" server, that cut lands at the very start, so the database name comes out empty. Cutting at the first " (" instead skips the server's own parenthesis and stops before the user part. Taking the text after the last dot then gives "master". A caption with no " (" still throws, as it does today.

Several other fixes go in alongside these: the selection highlight enabled flag is copied from WorkConfig and checked before coloring, and OUT/INOUT parameters get OUTPUT in the generated call. The tests here do not cover those two.

For tests, I will build an uninitialized MireRexPackage and set _applicationObject through reflection to a faked DTE2 that returns a chosen Name and Version. Then I will call the private method and check three cases: the SSMS 18 version string starts, "2017.0140.17289.0" does not, and a non-SSMS name with a good version does not. For regions, I will convert a RegionPosition to NewHiddenRegion and check iType, dwBehavior, dwState and pszBanner. This relies on that conversion existing, which probably needs a look. I will add the "(local).master" caption to the existing caption test, next to the dotted-user case that must keep working.